The brands maintenance form no longer builds against the rest of the project. The brand-loading call in the business layer now expects the caller to say which brands to load. The string helpers the form uses for empty checks are not something the form should depend on. The add/edit dialog it opens also has to be one that actually exists in the project. I want the form compiling again and behaving as before: list every brand, keep the name filter working across reloads, and open the add and edit dialogs.

Today the form fills `lista_marcas` by calling `MarcasArticuloNegocio.CargarMarcasArticulos()` with no arguments, binds it to `lstMarcas` and shows `Nombre`. Empty checks go through the extension methods `IsNotNullNorEmpty` and `IsNullOrEmpty` in three places: the re-filter after a reload, the default of `accion` to "editar" in `ComprobarSeleccion`, and the upper-cased filter in the filtering routine. `Agregar` and the edit path both construct `frmAgregarEditarMarca`, one with no argument and one with the selected `MarcaArticulo`.

The loader now takes a `MarcasArticuloNegocio.Cargar` selector, so the parameterless call no longer resolves. This screen maintains the whole catalogue, so I pass `Cargar.Todos`. I still need to check what the other values of that enum leave out, because the list should not quietly drop brands it used to show. For the empty checks I switch to `String.IsNullOrEmpty` instead of adding the helpers back. That keeps this form free of that dependency and gives the same meaning. Whitespace still counts as content, so a filter of spaces still filters, as it does now.

The dialog references move to `frmAgregarEditarPais`, with the same two constructor shapes. That one still needs a careful look. I have to confirm that this class has a constructor that accepts a `MarcaArticulo`, and that it edits and saves brands rather than countries. Otherwise the screen compiles but add and edit do the wrong thing. The reload after the dialog, `CargarMarcas`, runs whatever the `DialogResult` is, and the filter is reapplied with the caret placed at the end, so those flows stay as they are.

A test should cover four things. First, after loading, the list holds exactly what `CargarMarcasArticulos(Cargar.Todos)` returns. Second, a non-empty filter keeps only brands whose upper-cased `Nombre` contains the upper-cased text, so "acm" matches "Acme". Third, clearing the filter restores the full list. Fourth, `ComprobarSeleccion` with a null or empty `accion` uses "editar" in its messages. It is also worth exercising add and edit once by hand to confirm the dialog they open really handles brands.